A camera's live view ignores its weekly recording schedule. A user can set record times for a camera, but when those times come, nothing starts or stops while the camera is on screen. Recording should begin and end on its own at the scheduled times for each camera being viewed. Also, the camera's thumbnail, which the motion-areas editor draws on, is never refreshed from the live view, so it can be missing or stale. Each time a camera's live view opens, one current frame should be kept as that camera's thumbnail.

Today CameraView builds a MediaEngine when it loads. It hooks ImageReady with an inline lambda that only puts the frame into _image, and its other handlers cover status text, errors, motion and the stop request. Nothing in the view listens to the camera's schedule. The only thing that ends a recording is RecordShouldBeStopped, and nothing starts one on a timetable. The schedule the user edits on the properties page has no effect on a camera that is playing. The thumbnail at Const.ThumbNailFileMask, which MotionAreaWindow opens, is never written from here either.

For the schedule, I get the per-camera CameraScheduler through GetInstance(_cameraProperties.Id) in CameraView_Loaded, next to the other handlers. Its TimeToStartRecord and TimeToEndRecord map to Engine.StartNewRecord and Engine.FinishRecording. The jobs fire on Quartz's threads, while the engine and the view belong to the UI thread, so each handler goes through Dispatcher.BeginInvoke. I use BeginInvoke instead of Invoke so the scheduler thread is never blocked by a busy UI. The handlers use Engine?. because Unloaded sets Engine to null, and a posted action can run after that. Unloaded has to unsubscribe both events before releasing the engine. The scheduler instance is probably shared per camera id and outlives the view, so a handler left attached would keep a dead view alive and fire into it. This assumes Loaded always runs before Unloaded, since _scheduler is set only in Loaded.

For the thumbnail, the lambda becomes a named Engine_ImageReady that still sets the image. It also calls MediaUtils.SaveThumbImage with the frame cast to BitmapSource, once per view. The _isThumbnailSaved flag takes the save's return value, so a failed save is tried again on the next frame and a successful one stops further writes. Writing a file on every frame would be far too costly. The cast assumes the engine always hands out a BitmapSource, and that needs a check in MediaEngine. Because the flag is per instance, a view that reloads after being unloaded will not save again, while a new view will.

Tests should cover several points. A start event from a background thread should lead to StartNewRecord on the dispatcher, and an end event to FinishRecording. No call should reach a null engine after unload, and no handlers should stay on the scheduler once the view unloads. Only one successful thumbnail save should happen per view, with a retry after a failure.